When a tariff schedule is written to a meter through the SCEF configurator, the meter accepts it, but the application keeps no record of what was written. Anyone reading the stored state afterwards sees nothing, or an older schedule, until the meter is read again. Once the meter confirms a write, the stored data for that device and meter should hold the schedule it accepted, along with the meter's serial and the date it reported.

Right now the write-tariff-schedule handler works out a start time of midnight today, then inside DoActionAsync calls deviceProxyService.WriteMeterTariffScheduleAsync, passing r.Model.ExtractScheduleParams() directly. If the result is not IsOk it throws MeterDataWriteException. On success nothing else happens, so the connection storage never learns the new schedule. My fix is to call _connectionStorage.UpdateMeterTariffSchedule after the IsOk check. It takes device.ExternalId, meterNumber, the result's Serial and DateMeter, and the schedule parameters. I extract the params once, before the action, into a local, so that the object sent to the meter and the object stored are the same instance and are not extracted twice.

The update runs only after a successful write. A failed write still throws, and storage stays as it was. I use DateMeter.Value, which assumes a successful result always carries a meter date. That is worth checking, because a null there would raise InvalidOperationException after the meter has already accepted the schedule. Alongside this I tidy the usings: a Device alias to avoid ambiguity, and dropping the unused Resources and APDU imports. Tests should check that a successful write stores the schedule with the returned serial and date, and that a failed write throws and leaves storage untouched.